In the radio settings dialog, with the network ID box checked, an ID above 65535 such as 70000 gets past validation, because the five-digit box accepts values up to 99999. Saving then throws an exception instead of refusing the value. OK also closes the dialog even when the settings were not applied. Both Apply and OK should refuse an empty or out-of-range ID, leave the stored frequency and network ID as they are, and keep the dialog open.

Right now IsValidNetworkID only checks that textBoxNetworkId is non-empty when checkBoxNetworkID is checked. SetSettings then calls ushort.Parse, which throws for anything above 65535. An existing comment admits this. Separately, buttonOk_Click ignores the bool that SetSettings returns and always calls Close, so a refused empty ID still closes the form. I could clamp the value or catch the exception around ushort.Parse, but validating with ushort.TryParse in IsValidNetworkID is simpler. It uses the same parser as the write, so the check and the write can never disagree, and the stale comment can go. Then buttonOk_Click should close only when SetSettings succeeds.

The test should try both an empty string and "70000". Each one goes through Apply and then OK. I expect a refusal box four times in total, the form still visible at the end, and Frequency and NetworkId unchanged at 434000 and 12345.